The "no action" value of the warehouse market action, currently called NoSelection, should be renamed to Ignore. The new name says plainly that the warehouse neither buys nor sells that data type, which "no selection" does not. The toggle's indicator should behave exactly as it does now.

In SetActiveIndicator, the dot indicator is turned off whenever the mode is WarehouseMarketAction.NoSelection. The switch has an empty case for that value, red for Buy, and presumably green for Sell, as the comment says. The name suggests the user has not picked anything yet. Its real meaning is "skip this data type on the market," so Ignore fits it better.

I am renaming the enum member itself rather than adding Ignore as an alias next to NoSelection. Two names for one state would invite inconsistent use. So in this file the SetActive condition, the case label and the comment all change to Ignore, and the behavior stays the same. The enum declaration and every other reference to NoSelection across the project still need a look and the same update, or the build breaks. If the enum is serialized by name anywhere, such as in saved data or inspector assets, that also needs checking. A test should confirm that Ignore hides the dot and that Buy still turns it red.